Consumables dropped in a room should persist across room changes. If the hero leaves a room and comes back, whatever was still lying there (mana, apples and so on) should reappear on the same cells. Anything already picked up should stay gone and leave the saved data. Without this, loot either vanishes on re-entry or can be collected again, which breaks the level's economy.

The only change is a new test in PickupsDropsTests. I'm writing it to pin down drop persistence through the real flow. The test first checks that DropsManager.Instance.CreateDrop records both drops under the current room in Storage.Instance.DataS.DroppedConsumables. Then the hero walks onto the mana cell. Picking it up should remove that entry, leaving only the apple in GetAllConsumables for the room, and should add to PlayerState.CurrentMana. I spend one mana beforehand so the pickup is observable and doesn't just hit a cap. Whether the runtime code already behaves this way still needs a look, and the test will show it.

The revisit part uses the gate into Room2. After Host.Run, the test asserts Room2 is loaded and no apple is lying there, so drops must not leak across rooms. Coming back, the hero arrives on the first cell and walks back. After settling, the apple has to be recreated at (5, 5) and the taken mana must not return. I'm checking positions, not just counts, so a respawn on the wrong cell would fail.